The class holding configuration values in ZalsaNia.Kernel.SX exposes its raw storage operations publicly. Any assembly can read, set, delete, rename or merge stored values, or wipe folders, by passing a type, folder and name directly. That goes around whatever higher-level configuration API the kernel means consumers to use, and it lets outside code depend on internals that should be free to change. The substitution prefix string is also public in a sibling class. These members should be reachable only inside the kernel assembly, so the supported surface is the only way in from outside.

Right now ConfigData offers public methods, most of which take a Type, a folder and a name: TryGetValue<T>, SetValue, ValueExists, DeleteValue, RenameValue, DeleteFolder, DeleteFolders and AddMissingValues. Each one locks on the values collection and works on it directly. They are low-level primitives. The per-type keying and the rules in the summaries, such as "replacing a value of that name" for renames and "keeping those outside folders" for DeleteFolders, are details a caller outside the kernel should not have to know or be able to break. In the sibling class, SubstitutionPrefix is a public const even though it seems to be used only together with the private substitutionValue regex there.

I am narrowing each of these methods to internal rather than private. Other kernel types probably call them, so private would break those callers. Marking the class itself internal is another option, but the type name may still appear in signatures other assemblies use, and AddMissingValues takes a ConfigData, so I am tightening the members and leaving the type as it is. The locking and method bodies stay unchanged. Only accessibility moves. SubstitutionPrefix becomes private because it looks like an implementation detail of that class. I still need to check that nothing else in the assembly reads it. Because it is a const, any external assembly that used it has the literal compiled in and will only fail when it is rebuilt.

Before this lands, I have to search the solution for callers outside the kernel assembly, such as plugins, tools or test projects. Each one either moves to the public configuration API or gets an InternalsVisibleTo entry if it is a test assembly. A test should pin down that these members are not public, for example by reflecting over ConfigData and checking IsAssembly on each method, and that the existing kernel behaviour around rename and folder deletion still passes.